The script host can post messages as a button would and send raw touches, but it cannot press a specific on-screen object by name. To drive the level map (tap a level button, for example), a script has to guess screen coordinates. That is fragile. A script should be able to click an active object by the name that `dump` prints.

Right now the command loop handles tick, touch, msg, back and dump. `touch` forwards a phase and a point to Engine.Touch and then runs one frame. The only way to press a level button on the map is to work out where it sits on screen, which depends on layout and scrolling. Since `dump` already lists active objects by name, clicking by name is the natural counterpart. I'm adding a `tap NAME` command that calls Engine.Tap with the name, which picks the first active match depth-first. After that it ticks a frame, the same as touch does.

A name may match nothing. Engine.Tap reports this by returning false, so I print "? no active NAME" and still run the frame, and the session keeps going. The header comment needs the new command too. The tests wrap the same Engine.Tap. They should pin down that tapping a locked Level2 posts no level trigger, and that tapping Level1 does.